In the preferences screen you can enter the company's accounts person and save it with the branch's other details. After signing in again, that name is gone. The login loads company name, address, contact, bank and logo for the branch, but it never reads the accounts person back. Anything that relies on the loaded preferences, such as the preferences grid or printed documents, shows it blank. The accounts person should load along with the rest of the branch details, both for the default branch and for a specific one, so that a saved value survives a reload.

The loader builds one of two SELECT statements against prefbrn. When BrnKey is 0 it filters only on PrefBrn_CmpKey. Otherwise it also filters on PrefBrn_BrnKey. It runs the statement through DbApi.LoadDbResultsDt and copies each column of the returned rows into the GLB object: company name, address lines, phone, registration and VAT numbers, bank details, logo size, and so on. Neither column list contains PrefBrn_AccPerson, and nothing assigns GLB.AccountsPerson. So even when the value is stored in the table, the login path loads everything except it, and the preferences grid shows an empty cell after a reload.

The direct fix is to add PrefBrn_AccPerson to both column lists and set GLB.AccountsPerson from the row next to the bank fields. Both branches of the if have to change. If I only changed one, a user with a specific branch key, or one with no branch key, would still lose the value. I read it with ToString() like the neighbouring string fields, so a DBNull in an older row, for example one inserted with only the keys, comes back as an empty string rather than throwing.

Since I'm rewriting these two statements anyway, I also want to stop gluing PRG.CurCmpKey and BrnKey into the SQL text. The statements will use @p0 and @p1 and run through DbPar.Dt, passing the company key and branch key as arguments. The code suggests another option: keep the concatenation and just extend the column lists. That would be a smaller edit, but it keeps string-built SQL in a spot I'm already touching, and the parameterised helper is there to use.

One point needs care. I want to pass both keys in the same call whatever the branch. In the BrnKey == 0 case the SQL only references @p0, so the extra argument has to be harmless. I still need to check how DbPar.Dt binds its arguments, and make sure an unused trailing parameter doesn't cause an error with the driver. If it does, I'll have to split the call per branch. The loop over rows stays as it is, so with several branches and BrnKey 0, the last row still wins, as it does now.

The column itself has to exist on prefbrn, and GLB's type needs an AccountsPerson property. The preferences screen must also save the value into PrefBrn_AccPerson. Those pieces probably live elsewhere and need a look to confirm they agree on the column name. Existing databases may also need the column added by whatever upgrade path the project uses.

The test should copy what a user does. Insert a bare prefbrn row for company 1 with branch key 0. Open the preferences form and type a name into the accounts-person cell of the grid, then click update and answer the message box. Next, replace Common.GLB with a fresh PrefBrn, call LoadPrgBrnPrefs(0, …) as the login does, and reopen the form. The cell must show the same name again. That covers the round trip through the column, the BrnKey == 0 query, and the new parameterised call in one go.